Once a player uses the shuffle (or hammer) powerup, the idle hint can point at a number that no longer belongs to a valid move. The number that was highlighted before the board changed stays chosen, so a player who waits gets a stale or misleading hint. After a shuffle or hammer, the next idle hint should point at a real move on the new board.

In GameMode, the idle hint is kept in randomHighlightedNumber. Once it is set, the code probably reuses it for later highlights rather than picking a new one. Shuffle and hammer both rearrange or remove numbers, so the number that was chosen may no longer have a neighbour one value away. The natural place to fix this is where a powerup finishes being used, next to the joker handling. There, if isShuffling or isHammering, I turn off the highlight on randomHighlightedNumber and set it to null. The next idle period then picks a hint from the board the powerup leaves behind. I prefer this to re-validating the hint on every tick because it is cheap and tied to the actual cause. Whether the joker path needs the same treatment still needs a look. Jokers don't reorder the board, so I leave them out.

For the test, I extend the existing auto-shuffle test. I use a fixed seed and a small 3x3 level so the board is deterministic and the test runs quickly. After the first hint appears, the test taps btnPowerupShuffle, drags at 0,0, waits, and idles again. It then asserts that exactly one number is highlighted and that some number within one cell of it, diagonals included, differs from it by exactly 1 in value, so the hint is a playable move.